The scripted demo run buys the pistol, walks right and fires at zombies, but it never does anything with the coins and gifts the zombies drop. The HUD should also show loot being picked up, so the run exercises collection as well as combat.

Right now the Main loop in Program clears the keys each second. It holds KeyCode.D for the first three seconds and KeyCode.Space after that, and it clicks the mouse only in second 1. So the hero stops after the opening walk and keeps firing until the run ends. Whatever loot falls from the dead zombies stays out of reach, and the printed HUD never shows num_monet going up. Loot now lands and rests on the ground, since coins and gifts get a solid box and extra mass from Level. That makes walking over them a meaningful step to script.

The smallest fix is to hold D again in one late second, 60, after the shooting is done. Walking the hero into the loot's triggers should then count the coins. I'm keeping it as a single condition in the existing key choice rather than a separate phase, and I'm updating the header comment to describe it. The zombie test already covers coins coming to rest and being counted when walked over. This demo only needs to print the outcome, and I still need to check the final HUD line to confirm the count rises.